The recurring-task rule model branches on bare numbers: periodicity types 1 through 4 for daily, weekly, monthly and annual, and end types 2 and 3 for "ends by date" and "ends after a number of repeats". Readers must memorise what each number means, and if the named period and end-type values used elsewhere ever shift, this logic would silently drift out of sync. I want these checks to read in terms of the existing named period and end types. The stored values and scheduling behaviour must stay exactly the same.

Today the model keeps PeriodicityType and EndType as plain ints and every decision compares them against literals. The description builder switches on 1 for daily (just RepeatTime), 2 for weekly (digits replaced with localized day names), and 3 and 4 together for monthly and annual. The name getter maps 1–4 to the TaskRepeat.Daily/Weekly/Monthly/Annually resources and returns an empty string otherwise. RecalculateNextCreateDate, the method that checks whether a given date fits the rule, and ValidatePeriodicityValue (which only validates when the type is 4) all use the same literals. Ticket creation throws when EndType is 3 and MaxRepeats is 0, or when EndType is 2 and createDate is past EndDate, and MaxRepeats is decremented afterwards only when EndType is 3.

Nothing here is behaving wrongly; the problem is that the numbers carry meaning that lives only in comments and in the reader's head. The same mapping appears in at least four switches plus the end-type checks, so a mistake in any one of them would be easy to miss. The project already has named enumerations for these concepts, PeriodType and EndPeriodType, and this file should use them.

I will keep the properties as ints and cast the enum members at each comparison, writing case (int)PeriodType.Weekly and EndType == (int)EndPeriodType.ByMaxRepeatsCount. Changing the properties themselves to enum types would be cleaner to read, but they are probably persisted columns and bound from forms or views, so retyping them would reach into mapping, storage and UI code. I don't want that for a readability cleanup. A cast of an enum member to int is a constant expression, so it is legal as a case label and the switch statements stay as they are.

The edge cases all come down to the enum values matching the literals exactly. I still need to look at the enum definitions and confirm that Daily, Weekly, Monthly and Annually are 1, 2, 3 and 4, and that ByDate is 2 and ByMaxRepeatsCount is 3. If any member were implicitly numbered from zero, this rewrite would quietly change which branch runs. The default branches stay as they are, so an unknown periodicity still yields an empty name and leaves the date unchanged. The end type that presumably means "never ends" is not compared anywhere here and stays untouched. The shared monthly/annual fall-through in the description builder has to stay a fall-through.

The comments near the end-type checks still say "EndType 3" and "EndType 2". They remain accurate, so I can leave them. No other code needs to change, since the public shape of the model is the same. Other places in the project probably compare these properties against literals too, and they are worth a separate sweep.

A test should pin down that nothing observable changes. For each periodicity value 1 through 4, the name, the description and the next create date should come out as they did before. That includes the weekly day-name substitution and a 29.2 annual entry that only matches in leap years. For end types, a rule with EndType 3 and MaxRepeats 0 must still throw, and one with EndType 2 and a createDate after EndDate must throw too. I'd also add a small assertion on the enum members' numeric values, so that reordering the enums breaks a test instead of changing scheduling quietly.